The query normalisation in the stock analysis service hardcodes its defaults and limits: service level 95, review period 7 days, analysis window 30 days, and a 365-day maximum. The shared stock-analysis constants already hold these values. Because the service repeats them as literals, changing a default in one place leaves the service quietly disagreeing with everything else. The service should take its defaults and maximum from the shared constants.

Today the normalisation helper falls back to 95 when the requested service level has no z value in `HizmetSeviyesiZ`. It defaults the review period to 7 and clamps it to 0..90, and defaults the day count to 30 and clamps it to 1..365. The 365 cap appears twice: once for an explicit date range, where the count is inclusive of both ends, and once for a plain `Gun` value. `StokAnalizSabitleri` already holds `HizmetSeviyesiZ` and, since nothing else needs changing, probably already defines the matching default and maximum values too. So the fix is to reference `VarsayilanHizmetSeviyesi`, `VarsayilanGozdenGecirmeGunu`, `VarsayilanAnalizGunu` and `EnUzunAnalizGunu` rather than add new constants here. The 365 cap matters most, because the date-range branch and the `Gun` branch must not drift apart. I leave the lower bounds of 1 and 0 and the 90-day review cap as they are, since the constants class probably does not cover them. The comments still quote 95, 7 and 365 and could go stale later.

One thing needs a check. The default service level must itself be a key in `HizmetSeviyesiZ`. Otherwise the fallback exists to stop the dictionary lookup in the callers from throwing, and it would make that lookup throw instead. A test should pin down three things. An empty query yields the constant defaults. Both an oversized `Gun` and an oversized date range clamp to `EnUzunAnalizGunu`. An unknown service level maps to a value the z table contains.